The result dialog captures the current score and the previous best in variables named `i` and `j`. Those names say nothing, so the new-record check is hard to read and easy to get backwards. The names should state what each value holds, with behaviour left exactly as it is.

The result dialog reads `UserData._instance.nowScore` into `i` and `UserData._instance.maxScore` into `j` before any Refresh call. That order matters, because the comparison has to be against the old maximum. If `i > j`, it writes `i` to `GameData.Instance.SetInt("maxScore", ...)` and calls Refresh, so a tie saves nothing. With one-letter names, a reader can't tell which value is the snapshot of the old best. I'll rename them `score` and `lastMaxScore`, keeping "last" to signal that it is the pre-Refresh value the comments already describe.

Behaviour must not change. The strict `>` stays, the capture stays above the Refresh calls, and the value passed to SetInt is still the current score. Since the locals are only used inside this method, nothing elsewhere in the file needs updating. No new test is required. An existing check should still hold: a tie doesn't overwrite maxScore, and a higher score does.